Two failure paths misbehave. Opening the dialog crashes when the current item isn't the expected type. When a password change fails, the return file is restored but the in-memory password stays changed and the user gets no error. Both should fail cleanly.

In the first path, V comes from `LM.JP as OM`, so it can be null. But V.L and V.C are assigned before the `V != null` check, so a non-OM object throws before the guard is reached. I'm moving those two assignments inside the null check rather than adding a second guard. The comment about L and C being set before V.V runs still holds there.

In the password path, the failure handling (probably the catch that copies OutputPath back over HP) restores the file. It leaves OY.EI at whatever value the attempt set, so memory and disk disagree, and nothing is reported. I'll capture OY.EI before the try block, put it back after the file restore, and show E.Message in an error MessageBox titled with OJ.V(23484) plus DFI.V. The backup file is still deleted in the finally block. Tests should cover a non-OM JP not throwing, and a forced failure leaving OY.EI at its earlier value with the error shown.